When Insert_Lohn_LohnStatus or Insert_Lohn_StammPersonal fails in an on-premise installation, nothing tells the user. The exception only goes to the error log, so payroll data can silently fail to load. On-premise users should see the error message immediately, labelled with the operation that failed.

Both catch blocks already check Statics.ApplicationRunOnpremise, but the branch is empty. Control falls straight through to ErrorLogger.Log("Fehler: ", ex). On-premise users therefore get no feedback when either insert throws, even though the check shows that on-premise feedback was clearly intended. I fill each branch with a MessageBox.Show call. It shows ex.Message, uses the operation name as the caption so the user can tell which insert failed, and uses the OK button with the error icon.

I keep the dialog inside the on-premise check and don't show it unconditionally. A non-on-premise run probably has no interactive desktop, and a modal box there could block. Logging stays after the branch, so it still runs in both modes. Because the dialog is modal, the log entry is written only after the user dismisses it. I also need to confirm the file already imports System.Windows.Forms. A test should check two things: that the dialog appears only when ApplicationRunOnpremise is true, and that the error is logged either way.